The RPM peak marker never drops once a high value is reached. Even when a widget is set to hold the peak only for a limited time, a lower new peak is never picked up after that time. Timed peaks should start over once their hold has run out.

Right now UpdateRpmPeak only replaces _rpmPeak when tel.Rpm exceeds it, and stamps _rpmPeakT with NowSec. The timed hold only limits how long a new max is shown. The stored value itself never comes down, so after one high rev every later, lower peak is ignored and timed mode is effectively useless. The peak is shared, so I cannot reset it per widget. I will treat it as expired only when every widget whose RpmPeak is not Off is in Timed mode and NowSec minus _rpmPeakT is past that widget's RpmPeakHoldSec. I clamp that hold to 0.5–10 s so an odd setting cannot make it instant or endless.

If any widget uses another non-Off mode, the peak keeps its current grow-only behaviour. With no widget showing the peak, All over an empty set is true, so the peak just follows live RPM, which is harmless. On expiry the current RPM becomes the new peak and the hold clock restarts. Tests should cover two cases. First, with a Timed widget, a lower RPM replaces the peak after the hold but not before it. Second, with a non-timed, non-Off widget present, the peak never resets.